The device configuration screen accepts a model name containing a comma, such as "G,999", and saves it to ModelName.cfg. The comma splits the name into two fields of the cfg line. Such names should be refused with the usual "Invalid characters in name" message, and the file should be left untouched.

Today the save handler checks the new name only with IsValidFilename. A comma is allowed in file names, so "G,999" passes and gets written. Each cfg line holds quoted items separated by commas, and the reader splits on ',' with no regard for quotes. A comma inside the name therefore shifts every later field. I'll add a `Contains(",")` test to the same condition, so the existing message and early return are reused. I won't try quoting or escaping, because the reader's naive Split would still break on it. While I'm in this code I'll tighten the read-side format check so a line must carry at least three items (cfgIdx must be at least 6). I'll also put the reader and writer in using blocks so the file handle is always released, even on an exception.

The test should read the cfg lines before the save and enter "G,999". It should then click save while answering the message box, and assert that the reply contains "Invalid characters in name". Finally it should assert the file's lines are unchanged. After that the existing valid "G999" flow carries on as before.